The report DOM types that the T061008 forms use (for example xqycwkjzzcwbszywbw and xqykjzzChdplVO) are moving out of the T061008-named namespace into a shared report-set namespace. Every form that references them, including this R061008189 save handler, has to resolve them from the new location and keep compiling.

This form imports eTax.Data.Report.DOM.T061008. Its save handler also uses fully qualified names from that namespace in two places: the type test on sender against xqycwkjzzcwbszywbw, and the creation of a new xqykjzzChdplVO when RptDataSource.xqykjzzChdpl is null. Once the DOM classes live in eTax.Data.Report.DOM.ReportSetA, the using directive and both qualified references break. The Helper.T061008 import is a separate namespace and stays as it is. I'm changing the namespace only and leaving the logic alone. The handler still ignores any sender of another type, and it still swaps in a fresh six-row list.

The same edit is needed across the sibling forms. Some of them need more than the import. One file pulls QykjzzfzVO from the parent DOM namespace through an alias, and another maps the old NdcwkjbgshbgVO name onto AnnualAuditReportVO. I also drop imports that no longer resolve or aren't used. In this file I still need to check for any other hardcoded T061008 DOM paths. A test should confirm that saving with an xqycwkjzzcwbszywbw sender still creates xqykjzzChdpl when it is null and writes the rows as before.